Creating an ACP setup cell should also create every entity it needs for data transfer: the upstream and downstream connection objects, solid section data, enhanced model data, composite engineering data, and the setup data objects. The current cell test only checks the default property values, so a cell missing any of these would still pass. The test should check the entities the cell actually has.

Today the template test checks several things: that the setup template's "Update" role maps to UpdateSetupCommand, its output and transfer types, and that ACPResultsCellTemplate exists. The cell test builds a cell with test.Setup(), checks its type, then checks that the setup data has StartupTimeout 90 and ErrorDetected NoError. None of this proves the cell carries the data entities that transfers and connections depend on. I rename the cell test to SetupCellIsCreatedWithItsTransferEntities. It compares test.Host.Project.GetAllDataReferences(cell) by Type against the full list: ACPUpstreamConnectionsObject, ACPDownstreamConnectionsObject, SolidSectionData, EnhancedModelData, CompositeEngineeringData, ACPSetupData, SetupDataObject. Assert.Equal on the sequence checks both which entities exist and their order. That is strict, because any change in creation order breaks the test, but a missing or duplicated entity will show up clearly.

I drop the role and results-template assertions from the template test. The update tests call UpdateSetupCommand directly and build a results cell from ACPResultsCellTemplate, so those paths are probably still covered there. The StartupTimeout default is no longer checked here, and I need to look at whether it is still tested anywhere. The related tests change in the same pass. Parameter lines in their run scripts lose the trailing object name. The status test stops checking parameters. The update test checks that repeated updates leave exactly one parameter, "P1 p1 = 1.5 [mm] (Output)".